When billing a task, a job price that is not a number (for example "$40") makes billing fail silently. The error is only logged and the window closes, so the user thinks the job was billed. Users should get an alert that billing stopped, and a failed row should leave no billing record behind.

The btnBillJob handler checks only for an empty txtPrice. Text that is not a number gets through to Convert.ToDecimal inside BillJob. BillJob runs everything in one try block, and its SoapException and Exception catches only call JobHelper.AddLogItem. The handler then registers window.close() whether or not anything failed, so the user never learns of the error. CreateBill has the same problem: it logs and swallows its own errors, so the job's billed-flag update runs even after a failed create.

I could add numeric validation next to the empty-price check. But the catch blocks also see other failures, such as SOAP errors, so I will register an alert in both catches instead. The alert says billing stopped and asks the user to reopen the page to see what was billed, because rows created earlier in the same run stay in place. CreateBill will rethrow after logging, so a job is flagged billed only once its record exists. The comments near the price check, BillJob and CreateBill need updating to match. The test posts one checked job row with "$40" as the price. It checks that the response contains the alert text and that no obvaza_q_projectbilling exists for the task, which should hold because the conversion probably fails before CreateBill runs.